In the business-layer constructors, the local copy of SysCmnVar.DataTag goes by different vague names. In BRulePost it is "temp", and elsewhere it is usually "sql". That hides that it holds the data tag. Give it one clear, consistent name so that the backend-selection code reads plainly.

The BRulePost constructor reads SysCmnVar.DataTag into a local named temp. It upper-cases the value and compares it with "MYSQL". On a match it asks facRulePost for "MySql.SysBase.CRulePost", and otherwise for "MsSql.SysBase.dacmsCRulePost". The same pattern shows up across the business layer, where most of these constructors call the local sql. That name suggests a query string, not a tag. Calling it DataTag in every one of them mirrors the source property and makes the intent obvious. I only rename the variable. Pulling the branch out into a shared helper would also cut the duplication, but it is a wider change than I want here.

Behaviour must not change. The comparison stays case-insensitive, any other tag still falls through to SQL Server, and the class names passed to CreateObject stay exactly as they are. bllstsysconfigData tests against "MSSQL" rather than "MYSQL", so there I keep the same condition under the new name. A test per class should check that "mysql" and "MySql" pick the MySQL object and that any other tag picks the SQL Server one.